The DWC manager UI and systems use misleading variable names. In the decoration item panel, `infoDir` holds the manager config, not a directory, and the loop variable `tmpInfo` is really a decoration type key. The same problem shows up in the personnel item, the role upgrade panel, the storage helpers and the gaming room system, with names like `roleDir`, `userName`, `randomArrayItems` and `dwcDecorationStorage`. I'd like these names to say what each value actually holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `DWCManagerDecorationItem`, `Start` caches `SystemManager.DWCManagerSystem.DWCManagerInfo` in a field called `infoDir`. `LoadDecorationItem` then iterates the keys of `dWCDecorations`, calling each key `tmpInfo`. That key is a decoration type string. It is compared to `t.type` in the saved list, matched against the comma-split `DataName` of `NewDataConfig.Get(1)`, and passed to `tmpItem.Init`. So `tmpInfo` reads like an info object when it is really a type name. Renaming the field to `managerInfo` and the loop variable to `decorationType` makes the lookups read correctly.

This is purely a rename. I'm not touching the loop structure, the lambda capturing the foreach variable, or the default values written for new `DWCDecorationItemData` entries. The same field name `managerInfo` goes into `DWCManagerPersonelItem` so both panels agree. The related sites get renames too: `roleDir` becomes `personnelList`, `tmpData2` becomes `newPlayerData`, and `userName` in `RoleUpLevelPanel` becomes `roleName`, because it is compared against `Chinese_name` and `RoleName`. In the storage helpers, `randomArrayItems` becomes `decorationItemDataList`. In `AddRechargeAmountUp` I drop the local `useIndex` and index with `it.useIndex` directly, which evaluates the same value. `GamingRoomSystem`'s `dwcDecorationStorage` becomes `dwcManagerStorage`, since it also holds game and role save lists.

The one risk is a missed reference. Every use of the renamed private fields lives within its own class, but I still need to search for any leftover `infoDir` or `userName` so the build doesn't break. No test needs new assertions. Existing behaviour should hold: decoration items load with the same types, missing entries get created for the configured default types, and role upgrade and recharge amounts come out unchanged.